Chart windows show a plain-text summary of their view, and each window builds its own right-click menu (分时, K线, 日线, 历史分时, 放大/缩小, 加入自选股/从自选股删除, 导出数据) that passes clicks to the chart engine. The engine should instead draw the view itself and show its own menu there, with each chart window still handling the outcomes: opening the day's minute ticks, zooming, managing the ZXG plate and exporting data. Adding or removing a goods from 自选股 should also appear immediately in any open quote list showing that plate, and nothing should be added twice.

Today ChartForm builds its own ContextMenuStrip on quoteChart1. The cycle items set CycleType and re-set Goods. The other items go through QuoteChartManager.MenuClick, and while that call runs the window sets m_Clicking. Every handler for QuoteChartManager's events (OpenHistoryMinuteTik, ViewZoomIn/Out, AddToBoardClicked, DelFromBoardClicked, OpenExportData) checks that flag. This is how a window knows a message is its own: it raised the message on purpose, synchronously. The menu's Opening handler also ticks the current cycle, enables 历史分时 only on a K-line view, and enables add or delete depending on whether the goods is on the custom plate.

With the engine now drawing the view and showing its own menu, that model breaks. QuoteChart's OnPaint and the text summary it drew go away, and so do QuoteChartManager.MenuClick and GetViewSummary. The engine raises its menu messages itself, for whichever view was clicked, and every open ChartForm is subscribed to the same static events. No window sets a flag before the message arrives, so m_Clicking can never be true. I remove it, along with the whole menu, SetCycle and chartMenu_Opening. Cycle changes become the engine's business.

Each handler now has to recognise its own messages from what they carry. For the goods-bound ones, WareInfoArgs has ExchangeCode and WareCode, so a small IsOwn check compares m_Goods with a Goods built from them. OpenExportData gets ExportDataArgs, whose QuoteGood I compare directly. Zoom is different, because it concerns one view and not one goods. Two windows on the same goods must not both fill the screen. The zoom messages appear to carry the view handle as their sender, so I compare quoteChart1.ViewHanlde.ToString() with sender as a string. I still want to confirm that form against the menu-message handler in QuoteChartManager. The existing m_NormalBounds guards against zooming in twice or zooming out when not zoomed, and those stay as they are.

The plate handlers lose the Opening handler's enable/disable logic. The engine's menu may offer 加入自选股 for a goods already on the plate, and more than one window of that goods would hear the message. So adding now requires that GoodsList does not already contain m_Goods. Deleting uses the boolean result of GoodsList.Remove, so the status text and the refresh only happen when something was actually removed. After either change, ShowPlate walks Application.OpenForms. For each QuoteListForm whose quoteGrid1 is titled with the plate's name, or whose tabMenu is on its first tab (自选), it reloads the list from QuoteCategoryManager.SelectDefaultCustomPlateGoods() under the list's current title. This relies on quoteGrid1 and tabMenu being reachable from ChartForm. That probably holds inside the assembly, but I still need to check their access.

The class summary changes to say that the engine draws the view and owns the menu. It should also say the window acts only on messages for its own goods, and for 放大/缩小 only on messages for its own view. QuoteChart's summary changes to match, and its unused Drawing import goes.

The chart test can no longer read the view summary or call MenuClick. Instead it should count RequestMine requests, since the engine asks for a view's mines once its history has arrived, and wait for the first one. Then it exports through the engine's menu and checks the day-bar file: the header 腾讯控股, 81 00700, 日线; 302 lines; and the last bar's date and close. After that it clicks the engine's K线 item, waits for a second history, and checks the exported 分钟K线 file. That pins down both the cycle change and the export through the engine's own menu.